The WinRTBridge interop code has picked up small pieces of redundant, noisy C# that make the bridge harder to read and review. It has boolean ternaries that return true or false on a bool that is already there, and helpers that build an exception into a local variable only to hand it straight to the GC-handle registry. The same clutter turns up across the other bridge files. The code should be plain and idiomatic so real interop logic stands out. Behaviour must not change: same return values, same exception types and messages, same handle retention.

In this file, CompareObjects resolves two handles through GCHandledObjects.GCHandleToObject and compares the results with ==. It then wraps that comparison in a ternary that picks true or false, which only restates the bool the comparison already gives. The ThrowNew* family covers Exception, ArgumentException, ArgumentNullException, IndexOutOfRangeException, InvalidOperationException, NotImplementedException, NullReferenceException, InvalidCastException, System.Security.SecurityException and UnityException. Each one declares a typed local, assigns a new instance to it, and passes that local to GCHandledObjects.ObjectToGCHandleRetain. The local is never used for anything else.

There is no functional need here, only readability. In an interop bridge the interesting parts are the handle lifetimes and the marshalling, and boilerplate hides them. My plan is to return the comparison directly in CompareObjects. In each ThrowNew* helper I will construct the exception inline as the argument to ObjectToGCHandleRetain. I could instead turn the helpers into a single generic factory, or a dictionary keyed by exception type. But callers on the native side probably bind to these methods by name and signature, so reshaping them is out of scope and risky. Keeping every public static signature exactly as it is keeps the surface stable.

The edge cases need care even though the rewrite is mechanical. CompareObjects still compares with == on whatever static type GCHandleToObject returns. If that type is object, == is reference equality, and that must not become Equals. ArgumentNullException still receives paramName as its parameter name, not as a message, because the single-string constructor is the same one used today. Each helper must still call the Retain variant and not ObjectToGCHandle, or the exception could be collected before native code throws it.

The same sweep belongs across the sibling bridge files. That means dropping redundant IntPtr casts before ToInt64, extra parentheses around casts, == true checks, and ? true : false on bool expressions. It also means dropping a cast to int before comparing a byte with zero, and short-lived locals that only feed a return. One stale comment also goes: it says the IntPtr cast in ConvertObjectToPointer is redundant, and once the cast is gone the comment has no point. Wherever I drop an IntPtr cast, I still need to confirm the expression already has type IntPtr and not something that relies on an explicit conversion.

A test should pin the behaviour down. CompareObjects should return true for two handles to the same object and false for distinct objects. Each ThrowNew* method should return a handle that resolves to an exception of the exact expected type carrying the supplied message, or the parameter name for ArgumentNullException. That handle should stay valid until it is explicitly released.